Cancelling chart/archive collection on ClassE devices does not stop the result handler cleanly. A response that arrives after the user cancels still gets handled. Separately, calibration grouping can crash when a later group's results are not calibration results. Cancel should stop result processing, and grouping should tolerate mixed result types.

In the result callback, the failure branch runs only when the code is not Success and chartCollectionCancel is false. Any response that is not a live failure falls through to the rest of the handler. That includes a successful response after cancel, and also a failed one after cancel. So once the user cancels, we probably keep parsing and possibly requesting more. I want a cancel check first that returns immediately. Then the failure check no longer needs the cancel clause. That ordering covers every response code and avoids repeating the flag test further down. Edge case: the cancel check comes before arr is used, so a null asyncObj after cancel is also harmless.

In the calibration grouping loop, groups[x].Results is cast with as to ICalibrationResult, and IsFinal is read without a check. Any group reached by the scan that holds a different result type throws there. Skipping such groups with continue keeps the scan for the next final calibration going, where break would stop it. The ClassE hardware and ClassF drivers need the same two changes. Tests should pin down that a response after cancel triggers no retry and no processing, and that grouping over mixed result types does not throw.